The tutorial game mode does not get its own local process action service the way the singleplayer creative mode does. TutorialServer and the tutorial goals should receive a local process action service scoped to the tutorial branch. That keeps tutorial actions from sharing the controller's instance or failing to resolve.

Right now the DI setup binds IProcessActionService to LocalProcessActionService as a cached instance for the branch named GameType.SingleplayerCreative. That binding excludes injection into IGPCModule. A further binding serves the controller and whatever is built beneath it. The tutorial, which probably runs under a parent named GameType.Tutorial, has no branch binding of its own. Its consumers, TutorialServer and the tutorial goals, would then resolve through whatever else matches, or not at all.

I'll add a third named-branch binding that mirrors the creative one. It uses the same AsCached scope and the same WhenAnyParentNamedExceptWhenInjectedInto<IGPCModule> condition, keyed to GameType.Tutorial. Reusing that pattern keeps the IGPCModule exclusion consistent. The existing comments stress that each cached binding is its own distinct instance, so the tutorial gets a separate instance. I still need to check that the tutorial's subcontainer or parent is actually named with GameType.Tutorial.ToString(). A test should confirm that TutorialServer and a tutorial goal share one LocalProcessActionService, and that it differs from the creative and controller instances.